The encumbrance print preview builds its fiscal-year window by parsing "7/1/…" and "6/30/…" strings. On machines set to a day-first culture, these strings are misread or fail to parse, so the window is wrong or the form crashes. The window should always run from July 1 of the prior year to June 30 of the fiscal year, whatever the regional settings.

Right now PrintFormEncumber sets EncumberingFrom and EncumberingTo twice. The field initializers use DateTime.Parse on "7/1/{year}" and "6/30/{year}". The constructor then does the same with FY - 1 and FY. DateTime.Parse reads these strings using the current thread culture. Under a day-first culture, "7/1" becomes January 7. "6/30" probably throws a FormatException, because there is no thirtieth month. Both the encumber clamp and the default PO date read these bounds, so a bad window causes wrong clamping or a crash when the form opens.

I could pass CultureInfo.InvariantCulture to Parse or use ParseExact. Building the dates with new DateTime(year, month, day) is simpler and avoids string formatting entirely. I change the field initializers as well, because a field initializer that throws would stop the form from being built at all. The defaults still describe an odd window, July 1 to June 30 of the same year, but the constructor always overwrites them. A test should run under a day-first culture and check that FY 2024 gives July 1 2023 through June 30 2024.